In the MySQL database setup code, the local string that holds the "use" statement for the existence check is named `s1`. The name says nothing about its role, so readers have to trace it to see what it does. I want it named for its purpose, with behaviour unchanged.

Right now the setup builds a "use `<db name>`" string from ClassInitDB_MySQL.MYSQL_DB_NAME and stores it in a local called s1. It passes that to ConnectionUtility.ConnectDB.runSQLCommand with false. If the result is false, it reports the database as not installed and goes on to try creating it. The name s1 hides the fact that this statement is the existence check. Readers of the nearby comments about backticks and about every failure being read as "not installed" have to connect them to an anonymous variable.

I'll rename it to sqlCheckUse and update its one use in the runSQLCommand call. The SQL text, the flag and the reDB handling all stay as they are. I'm not touching how the name is quoted or how failures are read; that would be a separate change. Since this is a pure rename of a local, the build itself checks the change. A test only needs to confirm that the same "use" statement still reaches runSQLCommand.